Across the views, local names don't say what they hold. Examples are a messaging callback argument called "expense", a login result called "isSuccessfull" that actually holds an access token, and similar leftovers elsewhere. This makes the login flow and other pages hard to read and easy to misuse. Rename for clarity without changing behaviour.

On this login page the constructor subscribes twice to "LoginError" with a lambda whose parameter is named `expense`. The name was probably carried over from somewhere else, and it misleads readers, since the payload is just a status message compared against "Ok". In the login handler, `serviceManager.LoginAsync` returns a token string, or null on failure. That value is stored in a variable named `isSuccessfull`, so the code reads as if a boolean gets null-checked and then assigned to `Helpers.Settings.AccessToken`. I'll rename the lambda parameter to `message` and the result to `accessToken`. After that, the null check and the assignment read the way they behave.

This is purely a rename. The two subscriptions stay as they are, including the empty second handler. I'm not removing it here because doing so could alter subscription behaviour, and that deserves its own look. The same naming cleanup applies to the other views: `Farkiki`→`Elapsed`, `yorum`→`profile`, redundant ServiceManager instances and unused locals. No tests should be needed beyond confirming that the project builds and that login still stores the token, username and password on success and shows the error alert on null.